The test data's raft order has no reward ticket on its third line. The raft tests, which now walk through opening the raft from the dock and shipping boxes, probably need an order that carries a full set of rewards. Give the test order's third line a ticket reward, drawn from the tickets already defined, so the raft screens have realistic data to render.

The test data sets up two tickets, 501 and 502, and a single raft order, record 1. That order has coin and raft-point per-mille values for its lines and a helper heart reward, but no ticket reward on line 3. The raft test now opens the dock's wait widget, opens the raft, checks the grids and line labels, and ships boxes. A line-3 reward left unset may be null where the widgets expect a value, so the order probably needs one for those screens to render.

I set Line3RewardTicket to a QuavaRix.RewardItem with ItemRef 501 and Count 1. That points at the Grade B ticket defined just above, rather than at an id with no record. Every other field of the order stays the same. Boats 1 and 2 also stay the same. The test should pin down that the raft opens, shows six grid boxes, and ships the first row.